In StartThink, the local variables for the two players' time data are named btimedata and wtimedata. Those terse lowercase names are hard to read and do not match the descriptive camelCase naming used around them. They should get clear names so the method is easier to follow and maintain.

StartThink reads TheWhale.TimeManager.BlackTimeData and WhiteTimeData into two locals, btimedata and wtimedata. It uses them to fill the UsiStartThinkData: BlackTotalTime and WhiteTotalTime come from GetAllotedRemainingTime, and Byoyomi comes from GetByoyomiTime(true) on whichever side matches engine.MyTurn. The names are cramped and easy to misread. The rest of the method already uses names like startThinkData, isPlayerTimeoutAsLose and isComputerTimeoutAsLose, so renaming the locals to blackTimeData and whiteTimeData brings them in line with that style.

This is purely a rename of locals. I will not inline the property accesses, because the values are used more than once and the locals keep the initializer readable. Behaviour must stay exactly the same: the Colour.Black check still picks the black data for Byoyomi and the white data otherwise, and HasTimeout and Board are untouched. The names are local to this method, so nothing else needs updating. No new test is needed beyond existing ones still passing and the build compiling.